Pressing the "get exp" button doubles the player's gold and overwrites the experience with that doubled amount, so any experience already earned is lost. It should spend all the gold and add twice that amount on top of the existing experience.

Right now `Get_exp` in `_get_button` reads "gold", writes gold plus gold back into "gold", and writes the same sum into "exp". The gold is never spent, and the stored experience is replaced rather than increased. The current test pins exactly that behaviour: 150 gold and 20 exp become 300 and 300. The intended rule is an exchange. The gold goes to zero, and double its value is added to the experience. So the method has to set "gold" to 0 and add the doubled gold to the experience it reads from "exp".

The existing test should keep its setup of 150 gold and 20 exp, but it should now expect 0 gold and 320 exp. It also needs a name that describes spending the gold and adding to the experience. The 20 starting exp matters, because it is what shows the addition. A missing "gold" key reads as 0, so in that case the exp stays as it was and gold stays 0. The level-0 handling in `exp_data` and `skill_data` probably goes along with the same save-state work, but that is separate from this test.